When a wicket falls on the last ball of an over, the new batsman comes in and the match carries straight on. No bowler is picked for the new over, unlike at every other over's end. The same bowler can end up bowling again, and his over count goes wrong. After the batsman is selected, the game should go to bowler selection for the next over.

Today FEILDING_SCREEN is registered with the same handler as VS_SCREEN. VsScreen just sets the state to INGAME, so the comment says both states have no screen of their own. That holds for VS_SCREEN. FEILDING_SCREEN, though, is where the flow lands after a new batsman is chosen following a wicket, and when that wicket came on an over's last ball the normal end-of-over bowler pick is skipped. I'll give FEILDING_SCREEN its own handler that does what an ordinary over's end does. It sets selectBowler, moves GameStates to BOWLER_SELECT_SCREEN and tells InGamecontroller to switch its in-game state to match. I won't patch VsScreen with a branch, because the two states mean different things and a separate handler keeps the intent clear. I should check that FEILDING_SCREEN is only reached at an over's end. Otherwise a mid-over wicket would wrongly force a bowler pick.

There is a related gap in the bowler-select continue button. It only calls SetBowlerDetailsObject when the player is bowling and no overs are done, so a later pick never takes effect. That call needs to run whenever the player bowls, with power-ups still gated on the first over. Tests should pin down two things. After a last-ball wicket and batsman selection, the state must be BOWLER_SELECT_SCREEN, the next over's bowler must differ, and no engine errors may occur. Separately, the player's pick must actually bowl the next over, and a bowler at the over limit must become unavailable.